When the user cancels while the project export/import dialog is filling its tree of test suites and test cases, the background fill keeps running to the end. It also reports completion as if nothing was cancelled. Cancelling should stop the fill promptly and report the operation as cancelled.

The DoWork handler calls doFillWithTestSuitsAndTestCases, which runs on the worker thread. It walks the node tree, starting from the project root, and reports each item through the BackgroundWorker. Nothing checks CancellationPending, so a cancel request does nothing until the whole tree is done. The handler also never sets e.Cancel, so the completion handler probably sees a normal finish. That would make the code that handles completion treat a half-built tree as complete.

I put the CancellationPending check at the top of doFillWithTestSuitsAndTestCases. The walk is probably recursive, so each call, and so each child, returns early once cancellation is requested, and I avoid scattering checks through the loop bodies. After the fill returns, DoWork sets e.Cancel from the worker's CancellationPending so RunWorkerCompleted can tell a cancel from a success. I still need to confirm that WorkerSupportsCancellation is enabled and that the completion handler looks at e.Cancelled. A test should cancel partway through and expect Cancelled to be true with no further progress reports.